Some internal members of this rows class have names that tell nothing: `a()`, `a(object)` and `q()`. Anyone working in the code has to read each body or its doc comment to tell what it does, and the overloaded `a` makes call sites hard to follow. They should be renamed to say what they do, with behaviour unchanged.

The three members are fine. `a()` returns the currency manager taken from the table's `DataManager.BindingDataSource`, or null if the table or manager is missing. `a(object)` adds an item to `dataSource` when the source exists and does not already hold it. `q()` reports whether the table has child tables. The only trouble is their names. The doc comments already say what each does, so I take names from them: `GetCurrencyManager`, `AddItem` and `CanExpand`. A method fits better than a property for `GetCurrencyManager` and `CanExpand`, since callers already invoke them as methods, and this keeps every call site a plain rename. It also ends the overload, so the two `a` methods are no longer told apart only by their parameter lists.

The bodies stay exactly as they are. Since the members are internal, every caller in the assembly has to be updated at the same time, and I still need to look for them in the other files. Reflection or string-based lookups of these names would not fail at compile time, so I should search for them. No new behaviour needs testing; the existing tests passing and a clean build are enough.